While a bundle archive is being extracted, nothing else can touch the extraction manager. Another thread that asks for the progress of the bundles being processed, or that wants to enqueue a bundle, just waits until the whole extraction is done. That stalls any progress display for the length of each archive. Progress should be readable from any thread at any point during an extraction, and it should list the one bundle being extracted. The number of concurrent extraction workers must still never go over the configured maximum.

Right now ExtractNextBundleFile compares ExtractionWorkerCount with MaxExtractionWorker outside any lock. It then takes the BundleFileExtractionTasks lock, picks the first queued task of an accepted type, marks it Extracting and calls ExtractBundleFile2 while still holding that lock. FinalizeTask removes the task under the lock but decrements ExtractionWorkerCount after releasing it. So a reader of ProcessingBundleProgress, which probably locks the same list, blocks for the whole extraction. The worker count is also raced on both sides.

I could make the progress read lock-free, but that leaves enqueueing blocked and the counter still unsafe. I could also just move the ExtractBundleFile2 call out of the lock. But then the unlocked check-and-increment would let two threads both pass the limit. Instead I'll do the limit check, the selection and the state change inside the lock, and run ExtractBundleFile2 after releasing it, only when a task was actually picked, since it can be null when nothing matching is queued. In FinalizeTask the decrement moves inside the same lock as the removal, before TriggerExtractNextBundleFile runs.

The existing test for an archive queued without a callback is the place to check this. After the first extraction I copy level-2.bun into the temp path again, because the first run probably consumed it. I enqueue the bundle with a callback that signals and then blocks on an event, which probably holds the bundle mid-processing. I read ProcessingBundleProgress from a separate task with a timeout, so a deadlock fails the test instead of hanging it, and I assert it holds exactly one entry. A finally block releases the callback, and the test waits for the queue to drain.